The generic Photon answer request keeps its answer in a field whose name, `fdk`, says nothing about what it holds. More service requests are being built on this class, such as fetching an account or friend ids, so it should read clearly. Behaviour must stay the same.

Today `GetAnswer` returns `fdk` cast with `as` to `Svelto.ServiceLayer.IServiceAnswer<T>`. That gives null when no answer is set or when the stored object has another type. `SetAnswer` stores the given answer in `fdk` and returns `this`, so calls can be chained. The logic is fine. The only problem is that the field name is unclear, which makes the class hard to follow as more requests come to depend on it. I'll rename the field to `_answer`, matching the usual underscore style for private fields, and update both accessors. I considered turning it into an auto-property, but that would change the class's surface for no gain, so a plain rename is the smallest honest fix.

The field's declaration has to be renamed in the same step. Anything else that touches it by name, such as `HandleResponse` or subclasses if the field is protected, still needs a look so nothing breaks at compile time. A test should pin down three things: `GetAnswer` is null before any answer is set, it returns the same instance after `SetAnswer`, and `SetAnswer` returns the request itself.